The cloud handler that turns a RalveRia locker listing into a `Locker` does not compile against the current `Locker` type. The argument names it passes do not match what `Locker` expects. Cloud lockers therefore can't be listed at all. It needs to build again and map each listing field to the matching `Locker` property.

The conversion builds a `Locker` with named arguments: `id`, `name`, `lastModified`, `cryptoVersion`, `sharedLockerAcl`, `isSharedWithMe` and `syncStatus`. The `Locker` constructor probably takes `lockerId`, `path`, `lastAccessed`, `cloudCryptoVersion`, `permission`, `isShared` and `isNotAccessible` instead, so the call site fails. The type argument also uses `LockerType.RemoteLocker` and `LockerType.EvriLix`. The enum only knows `Local` and `Cloud`, so it has to gain those names as aliases, with `RemoteLocker` equal to `Cloud` and `EvriLix` equal to `Local`. I could rename the constructor parameters to suit this handler, but other callers of `Locker` probably use the current names. Fixing this one call site is the narrower change.

Most fields map one-to-one. `lastModified` becoming `lastAccessed` fits, since the source value is `LastUsedAt`. `syncStatus` maps to `isNotAccessible`; both are `false` here, but their meaning differs, and that still needs a look. Parsing is unchanged: `Guid.Parse` and `DateTime.Parse` still throw, so one bad entry fails the whole list. A test should check that each listing field lands on the right property, that `RemoteLocker` yields `Cloud` and otherwise `Local`, and that `isShared` and `isNotAccessible` come out `false`.